In tournament mode, buying several player contracts from a single team can leave that team without a full side. Whether it is the opponent or plays a simulated fixture, that team should still field eleven players and five substitutes so its matches run normally.

In the tournament purchase screen, each contract bought from a team takes a player out of that team's pool. The first card then shows that team's next player, so the same slot can be bought again and again. The opponent squad is probably built straight from what remains. After enough purchases, DK (Crystal 5's team) has fewer than the sixteen players needed for an eleven and five substitutes. That would break both the simulated fixtures DK plays and the match where DK is my opponent. The fix belongs where the opponent squad and substitutes are filled. It should top the side back up to full rather than stop the player buying, because buying repeatedly from one team is a legitimate use of the shop.

A test should buy four contracts from DK. It should then seed Random with InitState(1) so that DK plays a simulated fixture, and check in PointsTable.xml that entry 1 has a nonzero matchPlayed. Next it should set TOppTeamIndex to 1 and restart. Entering the match should then give SquadManager.oppTeamSquad a count of 11 and oppTeamSubstitute a count of 5.